The gift-selection confirm code in the Role goods module names the equipment and item data types as `com.game.data...`. Inside the `Assets.Scripts.com.game.module.Role.Goods` namespace, that `com` is not reliably the root `com` namespace. The file should resolve these types to the real root data types so the project builds and the confirm alert shows the right item name.

When the chosen goods item is equipment (`bl` is true), the code looks up a `SysEquipVo` by `GoodsId`. Otherwise it looks up a `SysItemVo`. Either way it takes `name` for the `SelectGiftView_100` alert. Both local declarations write the type as `com.game.data.X`. C# looks up the first `com` by walking the enclosing namespaces. `Assets.Scripts` contains a `com`, so the lookup stops at `Assets.Scripts.com`. It then needs `game.data` under it and never falls back to the root. The ZiFu and Auction modules have the same pattern, with `com.game.manager` and `com.game.utils`, so I am fixing those together.

Adding `using` aliases or renaming the `Assets.Scripts.com` folder namespace would touch far more. Prefixing `global::` pins each name to the root namespace with no change in behaviour. The generic arguments `SysEquipVo` and `SysItemVo` stay unqualified. I should still check that the using directives bring them in from `com.game.data`, so the declared and returned types match. The test is a clean compile, plus the confirm alert showing the correct name for both equipment and ordinary items.